Building the list of scanned 12d string elements throws an index-out-of-range error whenever a valid, supported element is unavailable. The mixed-status check can also misjudge whether any usable elements remain. Both should agree on which elements count as usable, so that mixed models load without crashing.

The loop that fills the list array copies every element that is IsValid and IsSupported. The array, though, is sized from the count that ValidateScannedData computes, and that count also excludes IsUnavailable. The existing comment already admits this: one valid, supported but unavailable element pushes the index past the end of the array. The fix is to add the !IsUnavailable test so the filter matches the count exactly. I keep the array sized from that count rather than switching to a growable list, because the two only need to agree on the same predicate.

The Mixed status check has a related weakness. It adds InvalidElementCount, UnsupportedElementCount and UnavailableElementCount and compares the sum with _elements.Count. If one element falls into more than one of these buckets, it is counted twice, so the check can report no usable elements when some exist. Testing ValidSupportedElementCount > 0 asks the real question directly. I still need to confirm that this count uses the same three-part predicate. A test should include an unavailable element and an element that is both invalid and unavailable.